The slot mesh helpers are being gathered into one documented `SlotMeshes` class whose flag means "also attach a mesh collider". Call sites in the cursor/line visuals still pass that flag under a name it does not have, so they no longer build. They need to keep attaching their tube and line meshes without a collider.

In `OnAttach` a `BentTubeMesh` with an `OverlayUnlitMaterial` goes on the slot through `SlotMeshes.AttachMesh`. Further down, a `SegmentMesh` goes on `directLine` with the existing `lineMaterial`. Both calls pass `false` under the argument name `waitOneFrame4`. That name does not match the parameters of the reworked helpers. The two-type overload takes `(slot, bool collider = false, int sortingOrder = 0)`. The single-type overload that takes a material takes `(slot, material, bool collider = false, int sortingOrder = 0)`. So the named argument now fails to compile. The odd name also tells a reader nothing about what the `false` does.

I pass the `false` by position. It binds to `collider`, so neither visual gets a `MeshCollider`, and `sortingOrder` keeps its default of 0. This is the same approach as the other updated callers, such as `MaterialTool`, `DebugValueStreamRange` and `LightGizmo`. Writing `collider: false` would read more clearly, but it would break that consistency. The later setup of radius, update order, drives and the segment's `PointB` keeps working on the returned mesh. Other callers that set the renderer's material through the returned `AttachedModel` must now go through its `renderer`, as `GripPoseReference` does, and the unseen files still need a look for this. A test should check that both visuals end up with a `MeshRenderer` using the expected mesh and material, and with no `MeshCollider`.